Several forms alias their controls under opaque hex-like names: the progress bar under c01ae082b3568a4efd730726a776ad768 and the components container under c2ec45463361423f911fe5df355437339. Nobody can tell what these names refer to. They should get readable, descriptive names that stay consistent across the forms that share them.

In this form, two properties carry unreadable names. One returns `prbar` as a ProgressBar, beside readable aliases like `pb1` and `pbTienTrinh`. The other returns `components` as an IContainer. The same two names also appear in other forms. One form declares them as real fields, and another wraps `progressBar1` and `components` the same way. So renaming them in only one place would leave the shared vocabulary inconsistent. I'm choosing `prbThucHien` for the progress bar, matching the Vietnamese prefix style used elsewhere (for example `prgThucHien` in the GML form). For the container I'm choosing `componentContainer`, because `components` itself is already taken by the backing field.

Every reference to the old names in this form must switch to the new ones. That probably includes the code-behind and designer wiring, which I still need to search. The same rename also has to land in the sibling forms in the same change, or the shared vocabulary stays inconsistent, since each form's private names compile independently of the others. The getters still return the same controls, so behaviour stays the same. A clean compile, plus a check that the progress bar still advances during the import or export, pins this down.